Switching between the NWC and IFC settings tabs while the settings pane stays open or stays closed leaves some tab-dependent parts of the pane out of date. They show the previous tab's state. Every property that depends on the chosen tab should refresh whenever the active tab changes, whether or not the pane expands or collapses.

The method turns on the chosen export format (ExportNwc or ExportIfc). It then writes `_activeSettingsTab` directly and raises notifications only for ActiveSettingsTab and SettingsPaneTitle. After that it sets `SettingsExpanded = !open`. The comment says the other tab-dependent properties get refreshed by the SettingsExpanded setter, but probably that only happens when the value actually flips. If the pane is already in the target state, for example when moving from one tab to another while it stays expanded, nothing raises those other properties and the bindings go stale.

The fix I have in mind is to call RaiseTabProps() right after the two manual notifications, so the refresh no longer depends on the expanded state changing. I'll update the comment to match. One alternative is to make the SettingsExpanded setter always raise, but that would add side effects to every caller. Another is to route the write through the ActiveSettingsTab setter, which still needs a look to see what it does. When the state does flip, the properties get raised twice, which is harmless.

A test should open the pane on one tab, switch to the other with the same `open` value, and assert that each tab-dependent property fires a change notification.